When a distinguished name contains an empty value for the attribute being parsed, such as "CN=,", the name-info parser gives up and returns null. Later values of that attribute are lost, and every caller has to guard against null. Empty values should be skipped, the remaining values still collected, and the result should never be null.

ParseNameInfo finds the attribute label in nameInfo and takes the text up to the next comma. When that length is zero, which is the "CN=," case, it returns null right away instead of a list. So one empty component throws away any later components with the same label. The user-matching loop has to wrap tempDcs and its siblings in null checks because of this. The cause is the early return: an empty value means "nothing here", not "nothing at all".

The function already recurses on the rest of the string after a value. I'll reuse that: on zero length, recurse on nameInfo.Substring(tempOffset) with the same bezeichnung and return that result. That way the search simply goes on past the empty value. Adding special handling for null in each caller would be the other route, and it is worse. I'll correct the comments by the caller's null checks, which now always pass; removing them is a separate question. Tests should cover a leading "CN=," followed by a real CN, a string with only empty values giving an empty list, and a trailing empty value. I still need to check how the negative-length path behaves when there is no closing comma.